In the lot-sending endpoint, the branch for a lot with exactly one message stores the single-message result in a throwaway local variable only to return it on the next line. Tidy this so the branch reads directly, with no change in behaviour.

When requisicaoMessageLot.Messages.Count equals 1, the method builds a RequisicaoMessage from the lot's Additional, CompanyId, DeviceId and first message. It passes that to SendMessage, assigns the string result to respostaSingle, and returns it. The local adds nothing. It is never inspected or changed, so I'll return the SendMessage call directly. The surrounding comment about what throws stays as it is, and so does the multi-message path through WebController.REQUISICAO.

This is purely a readability cleanup, so there are no new edge cases. The count check and the fields copied into the single message stay the same. Nothing else in the file depends on respostaSingle, since it is scoped to this block. A test only needs to confirm that a one-message lot still returns exactly what SendMessage returns for the equivalent single request, and that larger lots still go to the "/message" endpoint.